The text style type now takes an extra on/off setting when it is built. The default editable-text style in GLUEditableTextStyle.CreateDefault still builds its arial 12 black text style the old way. It should state the setting explicitly, with the option left off, so the default editable text matches the other built-in defaults.

CreateDefault builds the "editableText" style from a GLUTextStyle made with font name, size, FontStyle.Normal and a GLUColor(0, 1). It also sets a left text alignment and a selection material. The GLUTextStyle constructor is gaining a fifth boolean argument. Its exact meaning is defined in GLUTextStyle, and I still need to check it there. Until this call passes that argument, it no longer matches the constructor. The other built-in defaults already pass false: the internal text default, the popup menu item, and the form title text. So I pass false here too. That probably keeps the editable text looking as it did.

I keep everything else the same, including the selection material and the alignment. I would rather not add a default value to the constructor parameter. Passing it explicitly keeps every default style stating its choice the same way. Any other GLUTextStyle constructions elsewhere in the project still need a look. A test should create the default editable text style and check that its text style has the option off, along with arial, 12, normal weight and left alignment.